The date helpers in DalvaRio.Utils hold the signed UTC offset string in a local named `cult`. That name suggests a culture object, but the value is a time-zone offset, which makes the date-formatting code harder to read and review. The same kind of unclear naming shows up elsewhere in the app: misspelled or placeholder local names such as `uiqueDeviceGuid`, `aver`, `demo`, `heartRatinfoList` and `paramere1`. I want these locals renamed so each says what it holds. The fix should be a pure readability cleanup, with every formatted string and every behaviour left exactly as it is today.

In this utility class, four methods start from `SignedOffset(date)` or `SignedOffset(DateTime.Now)`: `ConvertDateTimeToISOStringFormat`, `ConvertDateTimeToISOStringFormatStart`, the method that checks whether the date is today, and `GetTimeZone`. Each stores the result in a local called `cult`. Each then strips the colons from that string and removes its last two characters. The trimmed value goes on the end of a compact ISO-like timestamp: the real time with milliseconds, or a fixed 235959,999 or 000000,000. `GetTimeZone` returns the trimmed value itself. The existing comment already gives "-0300" as an example of the suffix. So the value is an offset, and `cult` misleads a reader, who could reasonably expect a `CultureInfo` nearby, especially since `CultureInfo.CurrentCulture` appears in the same file.

I'm renaming the local to `offset` in every method. I considered pulling the repeated replace-and-trim steps into one helper, since the code clearly invites it. I'm not doing that here: the request is a naming cleanup that leaves behaviour alone, and a pure rename is trivial to check by eye. A helper that folds in the colon and trim handling can be its own change. I also don't want to touch the formatting itself. The comment notes that the output length, 22 to 24 characters for the real-time form, is what `ConvertStringToISODateTimeFormat` accepts, so any change to the produced string could break parsing further on.

There are no real edge cases, because the variable's value and every operation on it stay the same. The one risk with a rename like this is a missed use, and that would fail to compile rather than change output. `offset` must also not clash with another identifier in these scopes. All four are separate method bodies, and in the today-check method it is declared inside the `if (tempDate)` block, so I don't expect a clash. I'll let the compiler confirm it.

The same sweep covers a few other files with similarly unclear locals. `uiqueDeviceGuid` becomes `uniqueDeviceGuid` and `aver` becomes `appVersion` in the startup code. `demo` becomes `pdf` for the `GeneratePDF` instance in the view model. `heartRatinfoList` becomes `heartRateInfoList`, used across every period branch, including the weekly, monthly and yearly loops. `paramere1` becomes `parameters` for the `NavigationParameters` passed to "ViewImage". All of these are local renames, and the stored preference key "DeviceUuid" and the navigation parameter keys stay unchanged.

Since nothing observable changes, the existing tests are the right check. If the date helpers have tests, they should still pass unchanged. If they don't, a useful test would pin the exact output for a fixed `DateTime` in a known zone. It should check the real-time form, the end-of-day 235959,999 form and the start-of-day 000000,000 form. It should also check that `GetTimeZone` returns the short signed offset with the colon and last two characters gone. Such a test would catch any accidental change to the string building, now or when the repeated trimming is later pulled into a helper.